Scrolling left and right in the page viewer is guarded by the zoom mode flag, and the scroll code also resets the horizontal offset whenever zoom is off. This duplicates a limit the page geometry already imposes. Horizontal scrolling should rely on the page-size bounds alone, so the view behaves correctly in every mode.

Right now ScrollLeft and ScrollRight do nothing unless zoom_mode is set, and ScrollBy forces x_offset to 0 whenever zoom_mode is false. ScrollBy already clamps x_offset between 0 and s.Width - Width, where s comes from PageSize(). The visible branch of PageSize returns a width equal to Width when the page is fitted, so in that case the upper bound is 0 and the offset cannot move anyway. The zoom checks therefore repeat a rule the geometry already enforces, and they break if zoom_mode ever disagrees with the actual page width. I'll drop both checks and add a comment on ScrollBy saying the clamp is what keeps a width-fitted page unshifted.

One edge case: if the page is narrower than the view, s.Width - Width is negative, but Math.Max(0, …) still yields 0. Whether the zoomed branch of PageSize behaves as I expect, and whether other code reads zoom_mode for scrolling, still needs a look. A test should check that ScrollRight leaves x_offset at 0 for a fitted page and moves it, up to the limit, for a wider one.